The combo/bulk discount setup has three related problems. When the VAT flag is on, pressing Add on a line that is then rejected (no item selected, item or quantity already added) still strips VAT from the amount, so each retry shrinks it further. Removing a combo row leaves the total combo price stale. Opening an existing Bulk scheme never selects the amount or rate discount type, even when the row has a value. VAT should come off only when a line is accepted, the total should follow removals, and loaded Bulk schemes should show their discount type.

The add handler divides Discount_Rate.DisAmount by one plus GlobalSetting.VATRate, rounded to two places, whenever Discount_Rate.VAT is 1. It does this at the very top, before any validation. The SchemeType 5 branch then returns early with "Item is already added" if the any-item line exists, or with an earlier message when no item is chosen. The bulk branch returns when the same quantity for the item was already added. Every one of those early returns leaves the amount already reduced. At a rate of 0.13, 113 becomes 100 after one rejected click, and the next click takes VAT off again. The fix is to do the VAT step only after a branch's checks pass, right before it builds the ComboList entry. So the same rounding block goes in two places: after the duplicate check in the any-items branch, and after the quantity-duplicate loop in the bulk branch.

I am keeping the in-place mutation instead of computing a local net amount. The any-items comment says those lines are stored with VAT 0 because the amount has already been converted, so the stored line depends on DisAmount holding the net value. Whether a second successful add can still strip VAT twice depends on what the code does to the entry fields after a line is added. I still need to check that. This change only targets the rejected-click case. I also need to confirm that no other scheme branch relied on the VAT step at the top, because after the move only these two branches perform it.

Removing a selected combo row puts its values back in the entry boxes, but the total combo price isn't updated. After Discount_Rate.ComboList.Remove I'll call the existing CalcuateTotalComboPrice, the same recalculation that probably runs after an add.

When a Bulk row loads, setting SchemeType to 4 resets the discount fields. The code reads Discount_Rate.DisAmount and DisRate after that reset, even though its comment claims they still see the values on the table row. Both are therefore zero, and neither IsDiscountTypeAmount nor IsDiscountTypeRate gets set. I'll capture both values into locals before the reset, test the locals instead, and correct the comment. Tests should cover several things. A rejected duplicate add with VAT on should leave 113 unchanged, and one accepted add should give 100 at 0.13. Removing a row should lower the total. Loading a Bulk scheme with a nonzero amount should select amount, and with only a rate it should select rate.